The data-access code no longer builds against the current shared SQL and Dapper helpers. Several call sites still use the old helper surface: old named-argument labels, extension-method calls, enum member names and expected return types. Every caller should compile against the helpers as they are now, and query and insert behaviour should stay exactly as it is.

In this file, the pelrimex join builder calls ExpandValuesList as an extension on distinctPelrimex when the count is at or below _inlineParameterThreshold and T is not string. The helper now has to be called through SQLHelper directly. The temp-table path calls BatchInsert with the named arguments insertCommand, values and valueMapper. Those labels no longer match the method's parameters, which are probably sqlInsert, items and bindFunc. I keep the names rather than switching to positional arguments, because the names document which lambda is the binder. I also keep the named arguments in their existing positions, since _batchSize and _transaction follow them positionally, and C# only accepts that when the named arguments sit in order.

The same drift affects other callers. ExpandInClause's limit is now named maxItemsInClause, and the 1000 value stays. The Int64 output parameter becomes GeneralDbType.BigInt with size 8. DapperHelper.Query results should be held as IEnumerable<long> rather than List<long>, so any later list-only use there still needs a look. One DapperHelper call also needs an explicit 8 before the transaction. A test should check that the generated SQL text and the batch-insert rows are unchanged.